The learning services (030) ask for value-list rows using selection names that the value-list filter options do not define, so that code cannot build against the recognition library. Each of those names has to be accepted and give the intended row filter: either all rows or only group rows.

Today the enum in the value-lists region holds per-consumer aliases that point at a few base filters. For example, AllRowsMultidimensional and WithAttributes equal AllRows, and WithoutGroups, used by the validation core (044), equals OnlyNonGroupRows. The learning services use their own names, such as All, NoGroupLoad, SkipFirstRow and GroupedRowsOnly, and none of them exist. I could rewrite the learning call sites to use the existing names. But the enum already works as a per-consumer alias table, so I add a 030 block in the same style. Each name means no group filter and maps to AllRows, except GroupedRowsOnly, which maps to OnlyGroupRows.

Because the aliases share underlying values, a switch that lists two names with the same value will not compile. Enum.GetName or ToString may also return a different alias than the one passed in. Any switch or string use of this enum still needs a look. A test should pin each new name to its base filter. In particular, GroupedRowsOnly must equal OnlyGroupRows and the rest must equal AllRows.